Several UI test classes each carry their own copy of the code that pulls a log off the unit into the temp folder and waits for it. The copies have drifted: different folder arguments, and connections sometimes left open. Tests should share one consistent way to fetch a unit log.

Today the Tools test that checks the ADAU register write deletes a temp file if it exists, calls foUdpFileReadFromETXSD on its own neo with an empty string as the folder argument, and pumps until the file appears. MainWindowTests.UserLog and a MainForm2Tests case do the same dance with Path.GetTempPath as the folder, and only UserLog closes its driver. MainFormTests has a private Download helper, but other classes cannot reach it and it never calls pClose. I am moving that helper into the shared Ui module. It will combine the local name with the temp path, delete any stale copy, connect a fresh driver, request the log with the temp path as folder, assert the pump succeeds, close the driver and return the local path.

Each caller then becomes a single call. In the Tools test, the download goes through a separate driver instead of the test's own neo, and the folder argument changes from the empty string to the temp path. I probably need to check that the open neo there does not clash with a second connection. IO.File.Delete does not throw when the file is missing, so the existence check is not needed. The tests should still assert the exact text "ADAU 2 register 0010 written: 12 03 0A BC" in the downloaded user.log.